Every error report the application sends through ClassErreur.Erreur is tagged with the company name followed by the literal number 603. One place writes it as the string "603" instead of the integer. That number is fixed in the source. Once the program moves past that release, the reports still say 603, and we can no longer tell which build a user was running when the error happened. Every error report in every module (caisse, ventes, outils, stats, clients, depot, divers, and the others) should carry the application's real current version.

Right now each catch block in this caisse file calls ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a space, and the integer 603. That holds for both the outer and the nested try/catch blocks in the methods that return true or false, and for the void ones such as Vcredit. The same pattern repeats across many forms in other namespaces, and in one caisse file the tag is the string "603". The cause is simple: the version tag was typed into each call site by hand and never kept up.

I want one source of truth for the version. Program.maj appears to be the application's update or version marker. Referencing it everywhere means a single change follows the version forward without touching every catch block. I considered moving the tag building into ClassErreur.Erreur itself so callers pass only the exception. That would change the method's signature and every caller's argument count, which is a larger edit. Keeping the two-argument call and swapping only the literal keeps the change mechanical and low-risk.

A few details need checking. Program.maj must be accessible, static, and readable from every namespace involved: caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, clients, depot, divers, and the root namespace. It should also be set before any form can throw. The concatenation works whether maj is a string or a number, since the left operand is already a string. If maj can be null or empty during early startup, the tag just ends with a trailing space, which is acceptable. Beyond the files I've already touched, I still need to search the project for any leftover 603 or "603" literals so nothing is missed.

For tests, I'd force an exception in one of these handlers and check that the second argument passed to ClassErreur.Erreur equals the current company name, a space, and the value of Program.maj. I'd also check that the return values (false in the single-level boolean handlers, true in both the nested and outer handlers of the methods with nested blocks) are unchanged.